Loading a cursor from a stream can destroy a cursor that the collection still maps to a cursor type. This happens when the active WPF or Forms cursor is one of the collection's own cursors. Later use of that cursor type then hits a disposed cursor. Loading from a stream should only release cursors that came from an earlier stream.

In SetActiveCursorFromStream, the code first clears out the previous active cursor. It calls RemoveInputCursor whenever workspace.Cursor differs from workspace.CurrentCursor, and, unless the workspace is WPF-only, RemoveFormsCursor whenever the FormsHost cursor differs from DefaultCursor. That assumes anything that is not current or default must have come from an earlier stream. It is wrong when the active cursor is one the collection itself maps to a cursor type: the collection is a Dictionary of cursorType to Cursor, and there is also a Forms map from GetCursorMap. In that case the shared, still-mapped cursor gets removed and probably disposed, leaving a dead entry behind.

I'll add a membership check to each condition. On the WPF side that is ContainsValue on this dictionary; on the Forms side it is GetCursorMap().ContainsValue. I prefer this to tracking which cursors came from streams because it uses data that already exists. A test should set a mapped cursor as active, then load from a stream twice. It should pin down that the mapped cursor stays usable and that the first stream cursor is still removed.